The undo test for deleting a mixed selection only covers contents and components: a loose sample, a standard, a reaction component and a mix component. Groups and definitions are left out because their undo selects the restored item, which used to read the WPF keyboard. So nobody checks that deleting a sample group, a storage, a standard definition with its standard group, or a single dilution content alongside other kinds undoes and redoes correctly. That includes positions, the reaction's components and layout, and the fluid transports. The test should cover these kinds in the same selection.

Today the multi-kind deletion test builds a selection of four items and joins four delete commands into one undoable deletion. It checks what is gone, that undo brings the same objects back in place, and that redo removes them again. Its comment explains that group and definition kinds are kept out because restoring them selects the group, and that selection read the WPF keyboard. The sibling tests are dropping the same Mono keyboard caveat, so the selection-on-undo path is usable from tests now. That exclusion is the only reason this test is thinner than the real delete button's reach.

I want the selection to carry every remaining kind at once, because the interesting failures come from interactions between them. A sample group of its own in A8 that the reaction also draws from means deleting the group must take that reaction component with it. Undo must then restore the component with the group as its source and put the reaction's positions back exactly. I rearrange the reaction once after adding the component and record its positions, so that layout is the baseline. A second standard series in B7..B8, with a standard group made from its second content through StandardGroupCreateFromStandardContentsCmd, checks that the standard definition's delete command sweeps its group along. That needs the Standards namespace imported. A dilution of the samples in B9..B11, with its transports registered, lets me delete just its last content, which should shrink the dilution to two positions. The fixture's storage rounds out the definitions.

Fluid transports are the tricky part. When a standard series comes back it registers fresh creation transports rather than reviving the old objects, so comparing transport instances before and after would fail for no good reason. I compare snapshots of source, target and volume triples instead. Except ignores duplicates, so I also compare counts. Together those pin down the same multiset closely enough. I take one snapshot before the deletion and another right after it, so redo can be checked against the post-delete state too.

After deletion I check that the group, the storage area, standard2 and the standard group are all gone. Position 7 must have left the sample area, B8 and B11 must have no functional area, and the dilution must keep only its first two positions. No transport may still target the storage, the deleted dilution content or the standard2 content that was taken. The existing check for the multiple-items-deleted notification stays. The dilution content command needs no listing in that event, since its comment says it notifies by itself. I update the in-test comment to say so and to explain that the standard definition's command takes its group along.

After undo the reaction has three components again, the third sourced from the spare group, and its positions equal the recorded ones. The sample area holds the group and A8. The storage area's single group is the same storage object, sitting on positions 24 to 26. The standard area's groups come back in the order _standard, standard2, standardGroup, so ordering is pinned and not just membership. The dilution spans three positions again with the very same last content, and the transport snapshot matches the one taken before.

Redo should reproduce the post-delete state. The spare group and storage area are gone, the standard area holds only the first series, and the dilution has two positions. The transport snapshot equals the one taken after deletion. The earlier assertion that the reaction has two components becomes three after undo. Nothing else in the existing checks changes.